At startup the main window never shows the font reminder, so users whose fonts display wrongly get no notice. They should see the reminder once the window opens, and be able to turn it off under Options → font settings. The server-side login check should also run at startup without freezing the window.

Today the constructor builds MiredorMain, sets its Owner, initializes it, adds it to My_Content, maximizes the window and shows the manager data. RibbonWindow_Loaded only calls MaxVisibility(Visibility.Collapsed). Nothing triggers the font reminder or the login check at startup. I will put the reminder in the Loaded handler rather than the constructor. There the window already exists, so a FontMessage owned by it centres correctly, and ShowDialog does not block construction. It is shown only when SettingOption.ConfigInfo.FontWarning is true, which is the switch users change in the font settings.

The login check, Server_UserLoginCheck, goes onto the ThreadPool with a WaitCallback right after MiredorIndex.Initialize(). A slow server then cannot stall the UI. Anything that method touches on the UI probably has to go through the Dispatcher, and that still needs a look. To test: with FontWarning on, the dialog appears once after load. With it off, no dialog appears. The main window shows up maximized even while the login call is still pending.